In the dialogue window, clicking a response option can sometimes act on a different choice than the one whose text is on the button. This is most likely when some choices are hidden by filtering. The wrong choice then drives what happens next, such as planet zone upgrades and where the conversation goes. Clicking a button should always apply exactly the choice that button shows.

Right now showChoices builds a button for each choice that passes the filter. Alongside it, it records a parallel choiceIndexes entry taken from dialoguetree.responses[currentNode].choices.IndexOf(choice). On click, the handler goes back to dialoguetree.getANodeByIndex(currentNode).choices[choiceIndexes[x]]. That round trip has two weak spots. The index comes from one lookup (responses[currentNode]) and is used against another (getANodeByIndex). If those don't resolve to the same node and list, the index points at the wrong entry or out of range. Also, IndexOf returns the first match, so a choice that equals an earlier one would map to the wrong slot.

The button already knows which choice it was built for. I'll read choices[x].choice directly and drop choiceIndexes completely, including its Clear in the cleanup routine and its Add in showChoices. I still need to confirm that the choice field on DialogueButton is populated for every button showChoices creates. The upgrade check and the rest of the click handling then work on that picked choice. A test should filter out an early choice, click a later button, and check that the applied choice matches the button's text, including its planet upgrade fields.